Every client test class that pokes at private form members carries its own copy of the same reflection plumbing: a private binding-flags constant, a field reader, sometimes a field writer, a method invoker and a button-click helper. The copies already drift. The settings tests call their reader `Get` and click only real controls, while the photo tests click menu items too. I'd like the settings, camera and photo tests to share one set of these helpers so they behave the same everywhere and a fix lands in one place. The tests themselves should keep checking exactly what they check today.

Right now the settings tests declare `cAll` as public, non-public and instance binding flags, plus two private static helpers. `Get<T>` reads a field by name through `GetType().GetField(aField, cAll)` and casts the result. `Click` reads the named field as a `Control` and invokes its `OnClick` through reflection with `EventArgs.Empty`. The camera tests keep their own `cAll` and a `Get`. They also use a `Set`, which I need to trace to wherever it is currently declared. The photo tests have their own `cAll` and `Call`. Several places there inline `GetField(..., cAll).GetValue` or `SetValue` calls, and they have their own click helper that handles menu items. That means the same three-line reflection idea lives in at least three files, with slightly different names and reach.

I'm moving all of this into one internal static class in the `Alvilix.Tests` namespace. It holds the flags once and exposes `Field<T>`, `Set`, `Call` and `Click`. Each test file pulls them in with `using static Alvilix.Tests.Members`. Call sites then stay as short as they are now, without a qualifier, and the files can drop `using System.Reflection`.

A shared base class is the other option the code hints at. I prefer not to use one. These classes already implement `IDisposable`, are tied to the "Client" collection and take the fixture through their constructors, so adding inheritance only to get helper methods would couple unrelated tests for no gain. Static imports keep each test class independent.

The name changes from `Get` to `Field` because the photo tests' style and the new setter read better as a pair, `Field` and `Set`. So every `Get<...>(lForm, "...")` in the settings tests becomes `Field<...>`. The cast and lookup are identical, so behaviour does not change.

`Click` is the one helper whose semantics actually differ between copies. The shared version reads the field as `object`. If that object is a `ToolStripItem`, it calls `PerformClick`. Otherwise it invokes `OnClick` with `EventArgs.Empty` through `Call`. The settings tests only click `btnSave` and `btnDefault`, which they already treat as `Control`s, so they take the `OnClick` path exactly as before. Because `Call` takes `params object[]`, passing `EventArgs.Empty` alone builds the same one-element argument array the old code built by hand.

Edge cases stay as they were. A misspelled field or method name still makes `GetField` or `GetMethod` return null and fails with a `NullReferenceException` rather than a clearer message. A wrong generic type still throws an invalid cast. An `OnClick` lookup would still be ambiguous if a control ever overloaded it. I'm keeping that behaviour rather than widening the scope. The class is `internal`, which is enough because all the tests are in the same assembly.

The camera and photo files need the same treatment. They drop their constants and private helpers, and the inline `GetField(...).SetValue`/`GetValue` calls become `Set` and `Field`. The other files that change alongside this probably need checking for any leftover private `Get`, `Call` or `Click` that would now clash with or shadow the imported ones.

No new test is needed. What has to be pinned down is that the existing settings tests still pass unchanged. The save test should still read the language and currency combos, set the controls and save. The defaults test should still restore CZK, 90 days, `\DCIM` and the camera-detection checkbox after `btnDefault`. Those results, plus a clean build with no `System.Reflection` import left unused, show the refactor is neutral.